Since the move to the Solrovan libraries, the API-user mapping code in MediaIntegration.BL.Models no longer matches the model-state vocabulary the rest of the plugin uses. Freshly loaded categories, schedules, play blocks, players, the covenantee and the view model are marked with a state name the new library does not use. Loaded records should be marked as unchanged, with only real edits showing as modified, so the settings editor tracks dirty state correctly. Also, the placeholder category id exposed to the API should be the user's commercials category, not the audio category.

Today the mapping in this models file loads an API user from database rows and marks each child object it attaches with ModelStateEnum.Synced. That covers every category mapped from the attribute values, every schedule from ApiUsers_Schedules, every play block from ApiUsers_PlayBlocks, and every internet-stream-mode player from dmdb_Players. The view-model mapping does the same for the covenantee and for the view model itself, unless Config is null, in which case it is marked Modified. The rest of the plugin is moving to the Solrovan state names: elsewhere Modifed becomes Modified, and Added and Created become New. The "loaded and untouched" state there is Unchanged. So Synced here is out of step with the vocabulary the other code now compares against.

The fix is to use ModelStateEnum.Unchanged everywhere this file means "loaded and untouched", and to keep Modified in the null-Config branch, because a fresh default config is something that still needs saving. I could alias or map the old name somewhere, but using the library's own value is simpler and matches how the view models already call SetModelState. In the view-model mapping I'm also passing the notify flag positionally as false, the same way the other model file now does it. The category mapping calls keep the named notify argument. Either form sets the same flag.

Separately, phCategoryId in the API-facing projection picks the first category whose Type is MediaType.Audio. The view model's CommercialsCategory looks up MediaType.Commercial, so the id we send should come from the commercial category too. If a user has no commercial category, FirstOrDefault still yields the default, as it did for audio.

Tests should check that a freshly mapped API user and its schedules, play blocks, players and categories all report Unchanged, and that IsAdded is false for them. A null Config should yield Modified. A user with both audio and commercial categories should produce the commercial category's id as phCategoryId. Any other code that still compares against Synced probably needs a look as well.